Every time the application needs credentials, it asks the user for them. There is no way to say "use my usual profile and stop asking", which gets tedious for people who always log in the same way. I want two persisted user settings: whether to always ask for credentials, and which saved user profile to use by default. Asking stays the default, so nothing changes for existing users. Data already saved in the settings folder, such as the hidden-tips list, must keep loading after the upgrade.

The user settings class stores values by string key through GetValue and SetValue and writes them to a file under SettingsFolder. Today there is no credentials section, so the login UI has nowhere to remember a preference. I am adding a bool AlwaysAskCredentials that defaults to true, which keeps today's always-prompt behaviour, and a string DefaultUserProfile that defaults to null. Both use the overloads of GetValue and SetValue that take a default value, and I need to confirm those overloads exist and handle a missing key the way I expect. Storing the profile name rather than the login itself keeps the secrets in the existing login storage instead of copying them into plain settings.

In the same pass I am renaming the DontShowTips property to InvisibleTips, but I am leaving the storage key as "DontShowTips" so lists that users have already saved still load. Any callers of DontShowTips need updating. The application-data path now comes from InvApplication.LocalApplicationDataPath rather than InvEnvironment, and the same switch has to be made wherever else that path is built. I am also removing the unused Process and Properties usings and adding an explicit alias for System.Runtime.Serialization.SerializationException, since the name probably clashes with a type from our own namespaces.

The callers need care around edge cases. If AlwaysAskCredentials is false but DefaultUserProfile is null, or names a profile that has since been deleted, they should fall back to prompting. Tests should cover these points: fresh settings return true and null, both values survive a save and reload, and a file holding an older DontShowTips entry still reads correctly through InvisibleTips.